The Elgin grand total read never returns the printer's value: Soften_GrandeTotal hands back the blank 18-character string it started with. Callers need the real accumulated grand total, for example 1425 after the test day's sales, so the Elgin driver should report it like the other brands.

Today the P/Invoke for Elgin_GrandeTotal declares its parameter as a plain string. The wrapper pads ValorTotal to 18 spaces and passes it in. A .NET string is marshalled in only, so whatever the DLL writes into that buffer never reaches managed code, and ValorTotal keeps its spaces. That is the whole bug. It is not a logic error in the wrapper.

The standard fix for an out buffer is StringBuilder. I'll change the extern signature and have the caller build a StringBuilder with capacity ValorTotal.Length, which keeps the 18 characters the code already reserves. After the call, ValorTotal gets the builder's ToString(). Neighbouring declarations such as Elgin_GrandeTotalUltimaReducaoMFD probably have the same problem, but I'll leave them alone. The test should read Soften_GrandeTotal after the coupon closes and check that it parses as 1425. Epson stays excluded, since its GrandeTotal reads nothing back.